The Help menu needs a Shortcuts window. It should list every enabled hotkey from the hotkey config file beside the app, showing its name, modifier key, letter key and description. If the file is missing or malformed, the window should open empty and the error should go to the log, not crash the app.

This file holds the enum whose members have explicit values. There is nowhere shared to keep the location of the hotkey config file or the keys a shortcut row may offer. The Shortcuts window and its tests both need the same path, so I am adding a static Const class beside the enum. Its path is built from AppDomain.CurrentDomain.BaseDirectory plus Config and HotKey.xml. That makes it resolve next to the running binaries no matter what the working directory is. I am using readonly fields instead of const because Path.Combine cannot be a compile-time constant. The class also gets two arrays: the modifiers Alt, Ctrl and Shift, and the letters A to Z.

Edge cases: a stored key that is not in these lists, such as Win or 7, should leave its combo box with nothing selected and should not throw. Disabled entries are skipped. The tests swap the shipped file out, so they have to restore it afterwards, and they have to run one at a time.